Deserializing JSON arrays into a field or property typed as a generic list, such as List<int> or List<string>, does not give back a typed list of that type. Only real arrays come back typed. Typed generic lists should round-trip the same way arrays do.

The array-reading path takes the element type from type.GetElementType(). For an array type this gives the element type. The values are gathered into an ArrayList and, if elemType is not null, converted with ToArray(elemType). For a generic list type, GetElementType() returns null, so elemType stays null. The code then skips the typed branch, and the elements are read with no known element type.

My fix: when elemType is null, the type is generic, and it is assignable to IList, I keep the list type and take elemType from the first generic argument. Elements are then read through the existing typed path. At the end I create the list with Activator.CreateInstance and add each item to it. Reusing the existing path is simpler than writing a separate list reader. A type with no public parameterless constructor would probably fail at creation, so that case still needs a look. Tests should round-trip List<int>, an empty list, and a list of custom objects.